The ADPCM audio decoder classes, adpcm_ms among them, still describe their capabilities with placeholder enum members: GeneralCaps.U1, ThreadingCaps.U0, and lowercase sample formats like s16 and s16p. Those names say nothing to readers. Each decoder should state its capabilities with descriptive, conventionally named values, the same way across every decoder.

Right now adpcm_ms passes GeneralCaps.U1 and ThreadingCaps.U0 to the AudioDecoderBase constructor, and it lists SampleFormats.s16 and s16p. Each sibling decoder passes the same U1 and U0, though several list only one of those formats. U1 and U0 are opaque, and the lowercase format names break the PascalCase style that C# enum members normally use. The enums themselves are probably being renamed, so the intent becomes direct-rendering support (DR1), no threading capabilities (None), and S16/S16P. Every decoder that refers to the old names has to move with them, or the build breaks.

My plan is to swap each reference for its renamed counterpart rather than keep the old members as aliases. Aliases would leave two spellings for the same thing. The doc comment about two formats stays accurate. The format order (S16 first, then S16P) should stay as it is, because callers may treat the first entry as preferred. A test should confirm that each decoder still reports identical underlying caps and formats.